When a client asks for a device's readings while the service is still downloading into that month's log file, the data request can fail or the download can be disrupted. A read and an append land on the same file, and one of them is refused. Chart requests must be able to run at any time during a download, fast downloads included. Each sample must still end up in the month file exactly once.

The data request handler reads the month log with File.ReadAllLines, both for the first month and again when it rolls over to the next month's file inside the loop. That call opens the file with read-only sharing. The downloader appends to the same file at the same time, so whichever side opens second gets refused. The reader can then fail, or the writer's append can fail. A failed append probably leads to a retry and duplicate samples. A single private helper should open the file with FileAccess.Read and FileShare.ReadWrite, read it to the end, and split on both '\r' and '\n' with RemoveEmptyEntries. That way CRLF endings and a trailing blank line don't produce empty or stray lines.

Sharing on the reader alone isn't enough. The writer's File.AppendAllText also has to open its stream with FileShare.ReadWrite, because Mono probably keeps the first opener's sharing mode. Existing tests that read month files during a download should use the same shared-read approach. A new test should fire data requests repeatedly throughout a fast download, then check that every month file has no duplicate lines.